When the order form (and the other customer-linked forms: offers, invoices, work fiches, subscriptions, direct debits) opens, the customer lists from Main are assigned only after all data tables are filled. Anything that runs during that loading and needs them finds them unset. The lists should be available from the very start of loading.

In f86_Order's f_Order_Load, m_CurrentCustomers and m_customerCodeList are copied from Main only after PaymentTypes, Order_CompleteProductsView, Order_Products, Currencies and Customers are filled. Filling bound tables can probably raise binding or change events on the form's controls. Any handler that looks up a customer code through m_CurrentCustomers or m_customerCodeList during those fills sees Nothing. That probably leads to an exception or a silently skipped match. These fields do not depend on any of the tables the form fills, so nothing stops them being set first.

I could add Nothing guards in each handler instead, but that would only hide the symptom, and matching would still be skipped while the form loads. Moving the two assignments to the top of the Load handler is simpler. The AutoCompleteCustomSource line stays where it is. The same ordering problem exists in f_Order, f_Offert, f86_Offert, f_Out_Invoice, f86_Out_Invoice, f_Subscription, f_WorkFiche and f_DirectDebits, so they all change the same way. f_DirectDebits also needs its m_Changing_ pair moved. A test should open an existing order and check that it loads without error and that its customer is resolved.